Receivers of our webhook only hear from the phone when its status changes, so a long quiet spell looks the same as the app being closed or crashed. We want the service to keep repeating the current status once a minute after it has been started, using the same ordered delivery as normal events, and to stop cleanly when shut down. The webhook settings have also moved into their own section, which now includes an API key. When a key is set, every webhook request, test sends included, must carry it as a bearer token.

Right now WebhookService sends status events only when FireStatusChange is called. It returns early until the settings are complete, builds the payload, and chains the send onto _queue so that events go out one at a time in call order and failures are only logged. The test path posts at once and reports a readable result. Both request builders read settings.WebhookUrl and settings.Headers and add each enabled header with TryAddWithoutValidation. Nothing runs between status changes, so a receiver cannot tell an idle phone from a dead one.

For the heartbeat, each tick needs something to report. I will keep the last status and extension in fields and write them at the top of FireStatusChange, before the IsComplete check. That way a status reported while the settings are still incomplete is not lost, and the first heartbeat after the user finishes configuring reports it. The defaults are "offline" and an empty extension. A System.Threading.Timer fires every HeartbeatPeriod, which defaults to 60 seconds. I am making that period an internal settable property so a test can shorten it instead of waiting a minute. The first tick comes after one full period, not at once, because a status event normally goes out at startup anyway.

The heartbeat goes through Send, like any status event. I could post straight from the timer callback, but then a heartbeat could overtake a status change still in flight, and the receiver might see a stale status arrive last. Going through the queue keeps the ordering promise the class already makes. The tick checks IsComplete itself and wraps everything in try/catch that logs through _log.Error. An exception escaping a timer callback would take the process down, and a webhook must never do that.

StartHeartbeat creates the timer under _queueGate with ??=, so a second call leaves the running timer alone instead of stacking another. The class becomes IDisposable: Dispose takes the same lock, disposes the timer and clears the field. Because both paths share the lock, StartHeartbeat after Dispose starts a fresh timer instead of racing. Whoever owns the service still has to call StartHeartbeat and Dispose at the right points. I need to check where that happens.

The settings model now has a Webhook section with EndpointUrl, ApiKey and Headers, so both the queued sender and the test sender must read from it. If ApiKey is not blank, I set Authorization to a Bearer value before applying the custom headers, in both places, so test sends match real ones. There is also a naming problem: a HelixPhone.Data namespace probably now exists, and a file-level using static HelixPhone.AppJson lets Data resolve to that namespace instead of AppJson.Data. Moving the using inside the file-scoped namespace makes Data.Serialize bind to the member again. I will leave a comment there, because the placement looks arbitrary otherwise.

Tests should run against a loopback endpoint. They should check that status events arrive in call order on the configured path, that enabled headers are sent and disabled ones are not, and that nothing goes out before the settings are complete. They should also check that test sends verify the reply's status and headers. For the heartbeat, a short HeartbeatPeriod should produce a "heartbeat" event carrying the last status and extension, and disposing the test fixture must stop the timer. The bearer header is hard to check here, because the API key is sealed with DPAPI, so those tests leave it unset.